The test tool's PTZ preset section shows the same value, the "Load from Device" flag, for Set preset, Speed, Query Absolute Position and Absolute Speed. Each row should instead show the driver's real capability for that feature, so that testers can trust what the tree reports.

Right now the mapping from the driver's PTZ description copies only PtzCapabilities.PresetsFromDevice into PtzPresetSupport, as LoadFromDeviceSupport. The tree builder then uses LoadFromDeviceSupport.ToString() for all five preset attributes. So the display is wrong for any driver whose preset capabilities differ from each other. I'll give PtzPresetSupport one boolean per displayed row. I'll fill them in this mapping from the matching flags: SetPreset, PresetSpeed, QueryAbsolutePosition and PresetAbsoluteSpeed. Then each attribute in the tree can read its own property. I'm keeping the flags as separate booleans rather than storing the raw capabilities enum, because that matches how LoadFromDeviceSupport is already modelled.

A test should take the sample Camera device and check all five preset attributes in order. It should use a mix of True and False, so that copying one value into every row would fail it. While in the tree code, the comma-trimming helper also needs a look. It removes only one character, and it calls Remove on an empty builder.